The run tests each set up their own engine and scene through RunScene, and they reach into RunScene.SaveData.PlayerSaveData for save state. Every file also carries its own Engine alias. Setup, save access and scene loading should come from one shared test host that tests outside the run folder can also use. Then the suites stop duplicating plumbing, and the save service and the saved data are no longer mixed up.

Right now SectorTests calls RunScene.LoadMain() and RunScene.StartRun() and declares `using Engine = UnityEngine.Engine;` at the top of the namespace. The sibling run tests do the same. Their save access goes through RunScene.SaveData, which is the service: its Save()/Load() are called, and PlayerSaveData is read off it. So "SaveData" means the service rather than the data. I'm moving loading and starting into a shared TestScene in the Tests namespace. It exposes SaveService, for Save/Load, and SaveData, which is the PlayerSaveData itself. Then Maple and Mission tests write TestScene.SaveData.MapleSectorData or TestScene.SaveData.MissionData, and TestScene.SaveService.Save(). RunScene stays for run-specific things: Gameplay, Field(...).

In SectorTests only the load and start calls switch. The sector data is still injected through SetField between LoadMain and StartRun, so that ordering must hold in TestScene: StartRun must not rebuild the scene. I'm dropping the per-file Engine alias too. Engine.RunFrame() is still used elsewhere, so the alias probably needs to come from a shared place, and I should check that the name still resolves. RunScene then has to lose its own load/start and save members. The sector and flyby assertions pin down behaviour that stays the same.